Several methods in the form presenter use generic local names such as `list` that say nothing about what the variable holds. In `ShowVariablesTable` the same `list` is created at the top, handed to the manager-variables presenter, and disposed item by item in a `finally` block much further down. In `GetAddOnsCommand` a `list` holds the add-on menu commands. A reader has to trace each one back to see what it is. The locals should be renamed to describe their contents. The behaviour must stay exactly the same, because this is a readability cleanup only.

In `ShowVariablesTable`, `list` is built from `DefaultTablePagesFactory(...).Create(drawing).ToList()` and holds `IVariablesTablePage` items. It is used twice more. First it goes into `CreateManagerVariablesPresenter` as the first argument. Then, inside the `finally`, `ForEach` disposes each page. Between the declaration and the `finally` sit many service constructions and the registration chain. By the time a reader reaches the `finally`, "list" has lost its meaning, and it matters to know that these are the table pages being disposed. I'll call it `pages`. It is short and matches the element type, and it reads naturally in `pages.ForEach(... item.Dispose() ...)`.

In `GetAddOnsCommand`, `list` is the `IList<NCommand>` awaited from `TaskExtensions.WithAggregatedExceptions(GetAddOnCommands(_view.Window))`. The method checks `Count == 0` and returns null in that case. Otherwise it sets `BeginGroup` on the first element and returns the list. I'll rename it `commands` so the count check and the `[0].Properties.BeginGroup` line read as statements about add-on commands. The existing comments about the null return and the first command starting a new group stay as they are, because they remain accurate.

I'm only renaming and not restructuring anything. The null-instead-of-empty return is odd, but it is documented in the comment and callers probably depend on it. Changing it belongs to a separate piece of work. Likewise the anonymous-delegate `ForEach` could become a `foreach` loop, but that is a style change beyond the goal here. The related adapter classes are getting the same treatment, with names like `detectedDevices`, `selectedNodes`, `replyState` and `openedDocument`. I'll keep this file consistent with that: descriptive nouns for what the variable holds.

Edge cases are limited to name collisions and missed references. Inside `ShowVariablesTable` there are already locals called `projectSettings`, `registrations`, `remoteVariableModelRepo` and several services. None of them is `pages`, and the lambda parameter is `item`, so nothing is shadowed. In `GetAddOnsCommand` there is no other local at all. I need every occurrence renamed: three in `ShowVariablesTable` and four in `GetAddOnsCommand`. Otherwise the build fails, which at least makes any miss obvious. These are method locals, so nothing outside the methods changes.

No new test is needed for behaviour, since compiled semantics don't change. Existing tests still deserve a run. One should confirm that `GetAddOnsCommand` still returns null for no add-ons and sets `BeginGroup` only on the first command. Any coverage of `ShowVariablesTable` should confirm that every page is still disposed in the `finally`.